The map management popups (create, delete, rename, export, import) change labels, buttons and the popup itself from a background thread, and freeze that thread for a second with a blocking wait. This can throw or misbehave on devices that require UI changes on the main thread, and the text fields are read after the user may have edited them again. Every map popup should update safely and predictably, still showing its success message for a moment before closing. Separately, the power on/off buttons should be available only outside edit mode, for maps that include power, and only when connected or when disconnected power changes are allowed.

Each map popup handler disables its Continue and Cancel buttons, then starts a Task.Run that calls into MapsVM (CreateNew, DeleteSelected, RenameSelected, ExportSelectedMap, ImportMap). Inside that task the code sets message text and colours, clears text boxes, re-enables buttons, calls DisableForMapsSpecialFunction and hides the popup, all on a thread-pool thread. The only part that goes through Device.BeginInvokeOnMainThread is setting MapPicker.SelectedItem in create and delete. The one-second pause is Task.Delay(1000).Wait(), which blocks the worker thread. The text values themselves (CreateMapNameTextBox.Text, MapNewName.Text, ExportMapFileNameTextBox.Text, ImportMapFileNameTextBox.Text) are also read inside the task.

Touching Xamarin.Forms controls off the main thread is the root problem. On some platforms it throws; on others it appears to work but races with layout. It also makes the order of events loose: in create, the picker selection is queued to the main thread while the message, the delay and the popup close run on the worker, so the popup could close before the selection lands. The export case has a comment admitting the file name is re-read inside the task, even though it was validated earlier on the main thread, so the name used may not be the name that was checked.

The code already suggests the fix: the picker line uses BeginInvokeOnMainThread, so I extend that to cover every UI touch. The backend call stays in Task.Run, and each success or failure branch posts one main-thread block. For the success branch the block is async and awaits Task.Delay(1000), so the message stays visible without blocking anything, and the selection, message, DisableForMapsSpecialFunction and close run in order on one thread. I could instead make each handler async and await Task.Run around the MapsVM call, but that reshapes every handler and the out parameters. Posting from the existing task keeps the current structure and the behaviour the same apart from the threading. Text values are captured into locals before Task.Run, while still on the main thread. In export that is the same moment the name was checked.

Edge cases: the `message` out variable is written in the task and read later in the posted block. That holds only because the buttons are disabled until the block re-enables them, so a second run cannot overwrite it first. Import still judges success only by an empty message and ignores ImportMap's return value, and I leave that rule alone. On failure, each popup re-enables its buttons on the main thread; import also re-enables its file box and ImportFiles.

The power buttons are a separate need. Right now only PowerOnButton is set here, from edit mode and IncludesPower. I set PowerOnButton and PowerOffButton together, and add the condition that either _isConnected is true or SettingsVM.AllowDisconnectedPowerChange equals 1. I still need to check whether any code that changes _isConnected or the setting also updates these buttons; otherwise they only refresh when edit mode toggles. Related fixes elsewhere (the error colour for device delete, the null-result failure callback, the permission request context) go in alongside, but they do not affect this file's logic.

Tests should cover each popup: a successful operation shows the success message, then after about a second closes the popup and restores the page. A failed operation shows the error in the error colour and re-enables the right controls. All control changes should happen on the main thread. The value passed to MapsVM should be the text at click time, not text typed afterwards. For power, test the combinations of edit mode, connection, the setting and IncludesPower, and check that both buttons always end up in the same state.